On the flight SPPD modal, tapping Close or Save twice quickly, or pressing Back after one of them, can throw an exception. It can also pop the navigation stack one page too far. Only the first action should close the modal and report its result, and later taps should do nothing.

The modal hands its outcome back through a task completion source, _result. Close_Clicked, Save_Clicked (valid branch) and OnBackButtonPressed all call SetResult and then pop, or let the base handler pop. The handlers are async void and the modal stays on screen until PopModalAsync finishes. A second tap in that window calls SetResult on a source that already has a result. SetResult throws when the result is already set, and in an async void handler that exception is rethrown on the synchronization context and can take the app down. The second PopModalAsync could also remove a modal that isn't this page.

I'll use TrySetResult instead. Its return value tells me whether this was the first completion, so I only pop when it returns true. That guards both problems without adding an extra flag field. For the back button I just swap in TrySetResult and leave the base call as it is, since it does the popping itself.

A test should fire Close twice, or Save then Close, and check that the awaited result is the first one and that only one modal is popped.